The pathway screens for doctors and nurses handle a patient's stage badly in three cases. First, when a variation takes the patient off the pathway and it closes the last open row of the stage, the patient's quit status is overwritten as if they had simply moved to the next stage. Second, a save made while an earlier stage's tab is shown, such as postponing the plan, can move the patient even though that stage is not the one in progress. Third, execution times after noon show in 12-hour form with no AM/PM. The quit status should stick, saves on other tabs should leave the patient where they are, and times should read unambiguously.

Both pathway forms have a routine that runs after a save. It checks whether every row of the selected tab's stage has bRunFlag set, and if so it moves the patient on. It sets iEditTime to the next tab's iTime with status 40. On the last tab it uses -88 with status 70, and if any row was terminated it uses -99 with status 80. It then advances the tab selection unless the status is 80 or 100. The problem is that it looks only at tabControl1.SelectedTab. It never compares the tab's Tag against iEditPage, the stage actually in progress. So a save made while an earlier tab is open, for example using 整体延后 from the first stage, can rewrite the patient's stage from that tab's point of view. Probably that means it is pulled back to the stage after the shown one instead of staying where it was.

The quit case is similar. The variation dialog saves the patient with bQuitFlag set and status 60. If that variation closed the stage's last open row, the stage-completion branch then runs and stamps 40 or 70 over it. For the doctor form, the -100 exit value only survives when neither branch matches. I want the quit to win over everything, including termination. When bQuitFlag is set on the patient row of dsCPClinicPathRun, the result should be -100 with status 60, checked after the -99 override in both the doctor and nurse variants. I also want an early return when the selected tab's Tag is not iEditPage. That guard is simpler than trying to work out which stage a given save touched, and it matches the rule that only the stage in progress can finish.

While I'm here, the skip condition for advancing the tab tests status 100. None of the branches produce 100; the last tab gives 70. So today the index is bumped past the last tab. Checking 70 instead keeps the selection in range. The tab-advance comment in each form needs rewording to match.

The execution-time column in the grid uses "yy-MM-dd hh:mm". An afternoon run at 14:30 then displays as 02:30. Switching to HH fixes that. The existing execution test uses 9:30, which cannot tell the two formats apart, so I'll move it to 14:30. It should assert both the stored dRunDate and the grid cell's FormattedValue, "yy-MM-dd 14:30" for today.

For the variation test I'll parametrize on whether the variation closes the stage's last open row. I do that by first marking every other iTime=12 row as run, leaving only 100105 open. Without that, the patient stays at 12 and status 60, as before. With it, the patient should end at -100 and status 60, for both forms. The run row's own values (flag, op, variation code, text, result) stay as they are.

A new test covers the earlier-tab save. It marks all iTime=12 rows done and sets iEditTime to 13, selects tab 0, picks 一级护理 and confirms 整体延后. The patient must still read 13 and 40 afterwards. Both forms get the same guard, so both cases run for doctor and nurse. I still need to check whether other callers reach this routine from a non-current tab and rely on it doing something there.